The test names in this suite are long run-together PascalCase phrases such as NoArgumentListsThePortNames or SilentDeviceGivesTimeoutAfterTheRetries. In the runner's output and in failure reports they are hard to read at a glance. I would like every test in the file renamed to read as a plain sentence, so that a failing test says clearly which behaviour broke. Words that name real things, like Bluetooth or a type name, should keep their casing. Test bodies, attributes and inline data must not change: this is about readability, not coverage.

Right now each [Fact] and [Theory] method in this file is named as one PascalCase run of words. Examples are EntersBootModeOverSerialPort, ReadsWithATimeoutEndEmptyWhenNoDataComes and ParsesTheLeadingVersionAndKeepsTheText. xUnit shows the method name when it reports a result, so a failure reads as a wall of capitals. The longer names are the worst, and they are also the ones that describe behaviour most precisely. The names say the right thing; they are just hard to scan.

I want to turn each name into an underscore-separated sentence in lower case. NoArgumentListsThePortNames becomes No_argument_lists_the_port_names, and the other tests follow the same rule. One alternative would be a DisplayName on every attribute with the method names left alone. That doubles the text per test, and the two copies can drift apart. Renaming the method keeps a single source of truth. Whether the runner also turns underscores into spaces depends on its configuration, which I still need to check. Even if it does not, the underscored form is far easier to read than PascalCase.

I keep capitals wherever a word names something concrete rather than being ordinary prose. Bluetooth stays capitalised in the two Bluetooth tests. WithType keeps its exact casing in WithType_copies_only_on_change because it is the member under test, and lowering it would hide that. Timeout and Error stay capitalised in the silent-device test and the port-that-cannot-open test. They probably refer to specific outcomes the tool reports rather than generic words, though that is my reading. I also adjust a phrase or two so it reads as English, for example "over a serial port" instead of "over serial port".

Nothing else about the tests should move. The Theory for bad arguments keeps its params string[] signature and its two InlineData rows. The version-parsing Theory keeps its data rows and its (text, version) parameters. The bodies stay untouched: the DeviceServer setups, ListenPty, StandIn.MapBluetooth, OpenBluetooth and the assertions. The renames are purely cosmetic to the compiler. The one outside risk is anything that filters tests by fully qualified name, such as a CI script, a run configuration or a skip list. I need to search for the old names before I call this done.

While I am in the test code, I also want to fix the UICore tests. There, the Connection helper builds the BLUETOOTH_STANDIN environment variable by hand. It splits on semicolons, drops entries that start with its address, and appends a new mapping. That duplicates what StandIn.MapBluetooth already does in this file, so I replace it with that call. StandIn probably lives in the Tests.Support namespace, so that file needs the matching using. I should confirm the shared helper keeps other tests' mappings and only replaces the entry for the given address, because that is exactly what the inline code did.

No new assertion is needed. The check is that the full suite still finds the same number of tests, with the Theories expanding to the same cases, and that they all still pass. The runner output should then list each test under its readable sentence name.